When a master-client hijack arrives while the takeover rate limit is holding back a reclaim, the guard still reclaims anyway. It does this on a later steady check, as long as the policy is watching and someone other than the legitimate host holds master. That works around the limit that is meant to throttle reclaims. The guard should act only on an outcome the policy actually classifies as a hijack, so the rate limit means what it says.

Right now `React` treats two cases as actionable. The first is a real `Hijack` outcome. The second is what it calls `held`: the outcome is `Steady`, `_policy.Watching` is true, and `newHost` differs from `_policy.LegitimateHost`. For the held case it skips the counter, the warning and the `AntiCheat.Raise` report, but it still falls through to the code that pushes the legitimate host back. So the rate limit only suppresses the counter, the warning and the report and never the reclaim. The guard second-guesses `TakeoverPolicy` in its own code, and any steady check while a hijacker sits on master probably triggers another reclaim request to Photon.

I prefer to make `React` a pure reaction to the policy's verdict and return unless the outcome is `Hijack`. I could instead tune the held condition, for example by tracking whether a held reclaim is already pending. That would keep two places deciding when to act, which is what went wrong. The policy is the single place that decides when a reclaim is allowed, so a hijack it holds back stays until it reports `Hijack` again. I still need to check whether it does that once the window passes. With that, the counter, warning and host-only report all run together for every reclaim. The test `TakeoverGuardReclaimsASecondHijackHeldBackByTheRateLimit` asserts two blocks and two reclaims for back-to-back `TakeMasterClient` attempts. That is exactly the behaviour I'm dropping, so it goes. A replacement test should pin that a held-back hijack causes no extra reclaim.